ReadParam.Invalidate ignores the error code it is handed. Every invalidated value ends up marked EBADDATA, so a display shows the wrong reason, and the default failure shows EBADDATA instead of EFAIL. The stored error should be the one the caller passes. The reported change should track that code.

Right now Invalidate accepts an optional ErrorCode, which defaults to EFAIL, and never uses it. It checks mErrCode against EBADDATA and assigns EBADDATA, so it returns True only on the first move into EBADDATA. A call with EFAIL or any other code does the same thing. It also zeroes the value in place by casting mParam.Value to FloatValue and setting it to 0. That changes the existing value object instead of replacing it. Anyone still holding that object sees it change, and if the value were ever not a FloatValue the cast would throw.

My fix is to compare against ErrorCode and store ErrorCode. That way the True result means "first change into this code": switching from EBADDATA to EFAIL counts as a change, and repeating the same code only refreshes mLastUpdate. For the value, I assign a new FloatValue(0) rather than mutating the old one. The display test then has to expect EFAIL.ToString after a plain Invalidate, still with a LightCoral background. It is worth adding a test that an unread ReadParam shows ENOTREAD.